Admins can refresh an order's Mintsoft status from the admin pages, but they cannot cancel an uploaded order in Mintsoft from there. An admin should be able to cancel an order's Mintsoft counterpart on demand, so stale or unwanted shipments do not go out.

The despatch tests already cover cancellation as a side effect. When an order is cancelled, the uploaded Mintsoft order is cancelled too and a note is written. A despatched order instead gets a note saying it "cannot be cancelled in Mintsoft because its status is Despatched". The admin side, though, only has actions like RefreshOrder on the MintsoftOrderSync controller. So I am adding a CancelOrder action alongside it. It probably reuses the same cancellation path the event-driven flow uses and returns a JSON result flag, the way RefreshOrder does.

In the test, I extend the existing despatch/cancel scenario. Posting CancelOrder for order 4 should return result true, and the Mintsoft status for that order's sync row should then read "Cancelled". Refusal cases, such as an order not yet uploaded or already despatched, probably need the same false result and notification handling as RefreshOrder, which still needs checking.